The Unity host cannot draw an image with rotation, an origin and a scale. That DrawImage overload just throws "Not supported!", so any game that draws rotated or pivoted sprites crashes on the Unity backend. It should batch the quad like the other DrawImage forms do. Drawing tests need to inspect other private fields of the host, not only its cameras.

Today the full DrawImage overload on UnityHost, the one taking a source rectangle, rotation, origin and scale, throws an exception. It should instead hand the work to the sprite batch for that image and depth, as the other forms probably already do. I'll call SpriteBatch.GetSpriteBatch(image, depth).Draw and pass the source rectangle by ref, along with the color, rotation, origin and scale. Like the integer positions elsewhere, x and y are cast to int. Whether the batch's Draw rotates about the origin the way the XNA-style API expects still needs checking against its vertex math. A rotation of π about origin (4, 2) at scale 2 is a good probe for that.

New drawing tests will read the quads a batch's mesh holds after a frame. They will probably also want to reach private host state beyond cameras. So I'm making the test helper Scene.HostCamera generic, as Scene.Field<T>, with the same reflection lookup and a cast to T. The existing host tests then call Field<Camera> for "screenClearCamera" and "uiCamera", and their assertions stay the same. The tests should fix the world corners and UVs for each DrawImage form, including the rotated ones. They should also check that quads last only one frame: after an Update with no drawing, the mesh is empty.